The generated data-layer class for insulation records no longer builds alongside its sibling generated classes. Its overrides of the adapter-setup and ordinal-lookup hooks use a narrower access level than the base class now expects. Its thickness and density properties reach the length and weight unit factor tables through a `GEN.` prefix that does not resolve. The goal is for the class to compile again with the rest of the generated layer. Unit conversion, the zero-factor and NaN checks, and column lookup must behave exactly as they do today, so stored values read and write the same.

This class overrides two hooks from its dataset base class. `GetDataAdapter` wires up the data adapter and its parameters, and the comment notes that the select-one and select-all texts stay empty with `mRetrieveDataAsArray` true. `GetOrdinals` looks up every column index by name and throws if any is missing. Both are declared `protected override`. The sibling generated classes (project splits, locks, rules, assemblies, revisions) are having the same two methods moved to `public override`. That strongly suggests the base class now declares them public, though I should confirm it. C# requires an override to keep the access level of the member it overrides, so leaving this file on `protected` fails to compile once the base changes. The fix is to make both overrides `public`. I considered keeping them protected and adding public wrapper methods, but that does not satisfy the override rule and would leave this class inconsistent with its siblings.

The second problem is the unit tables. The `Thickness` getter and setter, and the `Density` getter and setter, refer to `GEN.GEN_LengthUnits.ConversionFactors` and `GEN.GEN_WeightUnits.ConversionFactors`. This file sits in `MideRo.DataLayer.Gen`, and the unit factor classes for this layer are plain public classes in that same namespace, with angle factors being added there too. So the `GEN.` qualifier probably points at a namespace or class that no longer exists in this build. I could add a `GEN` alias or wrapper type, but the simpler and more honest fix is to drop the prefix and use `GEN_LengthUnits` and `GEN_WeightUnits` directly. They then resolve through the enclosing namespace.

The arithmetic must not move. `Thickness` is stored in millimetres. The getter multiplies the stored value by the length factor for `mLengthConversionUnit`, and the setter divides by that same factor. Both throw "_mm Conversion factor not set." when the factor is 0, and the setter rejects NaN and infinity before anything else. `Density` uses the weight factor divided by the cube of the length factor, via `System.Math.Pow(..., 3)`. It throws "_gmm3 Conversion factor not set." when that combined factor is 0, and calls `GC.KeepAlive(this)` on both paths. I only change how the tables are named, so every comparison, message and ordering stays as it is. The setter's zero check still guards the division.

One edge to keep in mind is the "not set" slot at the end of each factor array. It holds 0, and that is what makes the zero checks meaningful. I am not touching the arrays, so that sentinel behaviour is kept. I should also search the rest of this file for any remaining `GEN.GEN_` references beyond the thickness and density properties, because a single stray one would keep the build broken.

Other generated classes need the same access change, and the sibling edits also give several setter-only DateTime properties a getter and trim unused `using` lines. This file's hunks contain none of that, but I should check whether it has a setter-only date property or a stale `using` that other parts of the work rely on. Callers that now invoke `GetDataAdapter` or `GetOrdinals` from outside also need a look.

For tests, the main check is that the whole generated layer compiles. Beyond that, I want tests that pin down the conversions. With a length factor of 0.1, a stored thickness of 50 should read as 5.0 and round-trip on write. With a weight factor of 2 and a length factor of 10, a stored density of 500 should read as 1.0. An unset unit should throw the matching "not set" message, and a NaN passed to either setter should throw before anything is stored. A missing column should still make `GetOrdinals` throw.